The generated main scene stops after the opening and mixing stages, so the game never reaches the shop where customers buy the popsicles. The selling stage should run after mixing. Every animation state it needs should be registered with the host, so the selling playthrough can be driven and tested.

Right now MainScene.Build puts only OpeningScene and MixingScene into the stage list before handing it to Pfg.stages. The static state list ends with "059", "060", "06001", "06002", "061", "064", "065", "walk". The new selling stage lives in its own builder, SellingScene.Build. It needs its own stage slot and a few more animation states, probably the 0600x ones used around the shop, Miaomiao stocking the fridge and the customers. So the fix is to append SellingScene.Build() after MixingScene in the stages list. I also add "06003" through "06007" to the state table, keeping the existing numeric ordering. I put them between "06002" and "061" rather than tacking them onto the end.

I keep the order opening, mixing, selling, so NextStage flows into the shop. I should check that the new state names match what the selling scripts actually play. I also need to confirm that the selling tests' playthrough (three sales, then a customer who finds nothing left) runs against the built scene.